When two ESC config entries in the same container share a similar Index and Function, no validation error is reported. The clash should be flagged as a compile-check error during content validation. Otherwise conflicting entries reach the device configuration unnoticed.

While EscEntry validation walks the child elements, the "Index" case passes a null action to CheckDuplicated. So it only catches a repeated Index element inside one entry. It never compares against sibling entries. Another copy of ValidateContent sits beside the equality code that uses Index.IsSimilar and Function.IsSimilar, and it is about to be disabled with #if false. Its Index/Function clash check moves here. I give CheckDuplicated an action that runs on the first Index occurrence. It scans Container.Entries for any other entry (e != this) whose Index and Function are both similar. If it finds one, it adds an Error with RawXML and Localizable.StrESCEntryIndexClash.

The action sits on the first occurrence only, so a duplicated Index element yields the duplicate error once, not repeated clash errors. Each member of a clashing pair reports on its own, which is probably what we want. Container.Entries needs LINQ Any, and CheckDuplicated's action gets a null default. A test should pin down three things: two entries with matching Index and Function give exactly one clash error each, differing Function gives none, and a single entry never clashes with itself.